The method in DownloadAndCreateAssect that builds the wall band (the 腰线 strip) mesh is hard to follow because its key locals have meaningless names: temp, temp1, temp2, tempTrans, flag1, flag2 and flag11. The comments already explain what each value is for, but a reader still has to map the names back to those roles by hand. I want these locals to have names that say what they hold or mean, and the comments that mention them updated to match. The mesh the method produces must stay exactly the same.

The method first calls shareMathD.getp to offset the face's base edge (hitBegin to hitEnd) by cOffsetWallFront on both sides. It stores the four resulting points in temp. It takes the midpoints of temp[0]/temp[1] and temp[3]/temp[2] as temp1 and temp2, and uses GetMinDistance to find which midpoint is farther from the wall's centre line (wallBP to wallEP). That side becomes the new hitBegin and hitEnd. Later, tempTrans holds vertex 0 of curMesh's mesh. Comparing its distance to mbegin and to mend sets the corner order, so the band follows the face's winding.

The three flags control the triangulation. flag2 records whether openings have cut the band. It is set in the isFenQu branch when lis has entries, and for each entry in doorwinlist. In the non-isFenQu check it is cleared when the band lies below cMarginFloor or above cMarginFloor + cWW. At the end, !flag2 decides whether the plain four-corner quad is drawn. flag11 starts true for each opening in lis and is cleared on the last one, after it closes against corners 1 and 2, so it means there is a following opening to stitch to. flag1 starts true and is cleared once fill triangles go above or below the opening. The later branch only adds geometry while it is still true.

None of this is wrong in itself. The cost is in reading: the comments already describe these roles, but the names hide them. I plan to rename temp to offsetSides, temp1 and temp2 to firstSideMid and secondSideMid, tempTrans to faceFirstVertex, flag2 to isCutByOpenings, flag11 to hasNextOpening, and flag1 to noFillAroundOpening. For flag1 I am choosing a name that reads true in its starting state, so every assignment and test keeps its polarity and no condition has to be negated.

I am deliberately not restructuring. The code hints at larger cleanups, such as pulling the side selection into a helper or replacing the flags with earlier returns. But the index arithmetic (bottomIndex, topIndex, VertexList.Count - 4 and so on) is tightly tied to the order in which vertices are appended. Moving code around would risk changing the triangles. A rename of locals only cannot change what gets emitted, as long as every use is caught. The temp[3] + temp[2] operand order and the index positions stay exactly as they are.

There are a few things to watch. Two comments refer to flag11 and flag2 by name, so they must be reworded along with the code, or they will point at names that no longer exist. The class is partial, so I need to check its other parts for fields or properties with any of the new names. A local would silently shadow such a member, and that would compile but confuse later readers. The renamed flags must also keep every assignment site, including the one inside the doorwinlist loop and the two clears before continue. Missing one would only surface as a compile error, and a global search-replace on short names like temp or flag1 would hit unrelated code, so I will rename per symbol.

A useful check is to capture the vertex and index lists this method produces and compare them before and after the rename. The cases to cover are a wall with no doors, windows or holes, which gives the plain quad; an isFenQu wall with one opening and with several, which exercises the last-opening close and the stitching to the next opening; and a non-isFenQu wall where the band sits below, above and across an opening. The arrays should match element for element, and the chosen offset side and corner order should be unchanged for faces of either winding.